Two problems in the business actions. First, the newspaper's smear piece charges a different amount from the price shown on its row, so the player pays something they were not quoted. It should charge exactly the displayed price and log that same amount in the journal. Second, when a supply purchase is blocked because the saloon has no storage room, the storage tutorial tip never appears. It should show at that moment so new players learn why they cannot buy.

In the smear campaign handler, the cash deduction and the journal entry both compute the price with `SelectedBusiness.GetItemSellModifier(0, GameData.smearCampaignCost)`. The action's row most likely builds its cost label from `GameData.smearCost`, so the charged amount and the shown amount come from different constants. I'll switch both calls to `smearCost` so the charge, the journal and the label all use one source. Changing the label to match the charge instead would keep two constants around for one price. After that, `smearCampaignCost` may have no remaining uses and probably needs a look. In the purchase check, when `GetSaloonStorageAvailable(GameData.supplyUnitmount)` is false, the code already sets the "Not Enough Storage" tooltip and clears `canPurchase`. That branch is the exact moment a player hits full storage, so I'll call `ScreenControllerGame.instance.ActivateTutorialSlide(37)` there.

This check probably runs every time the rows are rebuilt. I still need to confirm that `ActivateTutorialSlide` shows each slide only once and respects the hidden-tutorials setting, so the tip does not keep popping up. For tests, I want one that opens the newspaper with a nemesis in town and asserts that `ActionBoxes[2]`'s cost label contains the modified `smearCost`. After clicking "Smear Piece", cash should drop by exactly that amount. I also want one that fills alcohol stock to capacity, opens the Trapper, and expects tip 37 among the tips shown.